The enum that lists which cutscene action an Add button creates is named `List`. Inside the cutscene code this sits beside `List<CutsceneAction>`, so signatures are hard to read and easy to misread. The zero check in AddAction also relies on a cast to int. Rename the enum to something descriptive, and make the "nothing selected" check easier to read.

The combined cutscene action has a serialized field, ActionToAdd, whose type is the enum `List`, with members None, MoveTo, DebugLog and CombinedCutscene. AddAction decides that nothing is selected by casting ActionToAdd to int and comparing it with zero. That only works because None is the first member. AddCutsceneActionInstance takes a `List type` next to a `List<CutsceneAction> actions`, which reads as two collections. I'm renaming the enum to CutsceneActionsList and comparing against CutsceneActionsList.None directly. That states the intent, and the check keeps working if the members are reordered. A plain rename keeps the underlying values the same, so serialized selections should still load. That is worth confirming in the inspector.

Every reference has to follow. That means the field, the ShowInHierarchy parameter (the Button attribute probably requires its signature to match the field type), the switch cases in AddCutsceneActionInstance, and the reflection-based test that sets ActionToAdd to DebugLog. I'll also drop the stray double semicolon in the hideFlags toggle. The existing test should still pin that a DebugLog selection adds an action at index 2. A None selection should still only warn and return.